When a dive has no depth line, the dive after it on the combined dive graph starts again at time zero and is drawn on top of the earlier dives. Each later dive should still come after the ones before it, so the timeline stays readable.

Inside the loop, after adding the dive-start event, the code reads the dive's Depth series as LineGraphGenericSeriesData. If that works, the next offSet is depthGraph.LargestTimePoint plus eventPaddingAmount. If the cast gives null, offSet falls back to 0. That is the bug: the dive after a dive without depth data is placed back at the start, overlapping the dives before it. The comment beside this code is also wrong. The shift earlier in the loop has probably already added this dive's offset to its time points, so LargestTimePoint is 640, not 600, and the next offset is 720, not 680.

For the null case I want the next offset to be offSet plus eventPaddingAmount, so dive start times keep increasing. Leaving offSet as it is would put the next dive at the same start as this one. Falling back to another series' largest time would depend on series types I would need to check first. With several depth-less dives in a row, each one simply adds another gap. A test should cover a middle dive with no depth line and check that every later dive's start is larger than the one before it, with the exact values.